Game tests leak state into each other. All tests share one process, so static fields and values set up by static constructors in the game assembly keep whatever an earlier test left behind. A test's result then depends on which tests ran before it. Each test should start with the game's static state exactly as a fresh launch of the program would have it.

The GameTest constructor resets a few known pieces by hand, through GameServer.Reset, UnityHost.Reset with the data folder, and SceneTable.Register. Any other static in the game assembly (the one containing Startup) survives from one test to the next. Static constructors only run once per process, so their initial values are set once and then drift. Adding more Reset methods type by type would always lag behind new statics. So before the existing resets run, I'll walk every type in that assembly and zero each static field: default(T) for value types, null for everything else. I skip literals and readonly fields, because SetValue can't reliably change those. I also skip generic type definitions and compiler-generated types whose names start with "<".

Zeroing alone loses the field initializers. Those live in the type initializer, and the runtime won't run a .cctor twice on its own. Invoking the ConstructorInfo through reflection is likely refused. My plan is a DynamicMethod owned by the type's module with visibility checks skipped, whose body emits a call to t.TypeInitializer and returns. Order matters. A .cctor that reads another type's static may see it zeroed if that type hasn't been re-run yet, and this probably needs a look. Tests should pin down that a static mutated in one test shows its initial value in the next, and that the explicit resets still happen after this pass.